The column and sorting DTOs (ColumnsDto, SortByDto, SortDirection) sit in the web-app model namespace, yet they are general-purpose grid settings. They should live in a shared common models namespace so other parts of the product can use them without depending on web-app-specific models.

This converter aliases ColumnsDto, SortByDto and SortDirection to Models.WebApp. Now that those types are moving to Models.Common, the aliases have to point there, or the file stops compiling. Every consumer needs the same retargeting. The browsing settings model's Columns property becomes Models.Common.ColumnsDto, the upgrade step that rebuilds ComponentColumnsDto.Columns with only "name" constructs the common type, and another browsing file's `Common` alias moves from Models.WebApp to Models.Common. Keeping the local aliases means the converter body stays unchanged.

I'm relocating the types rather than leaving forwarding copies in Models.WebApp. Duplicates would create two incompatible ColumnsDto types across assignments. Since these are DataMember-serialized settings, I still need to check that each type's DataContract name and namespace are unchanged so stored configurations still deserialize. A test should round-trip existing saved browsing column settings through the converter and the upgrade step. It should confirm that visible columns, SortBy, SortDirection and GroupBy are preserved.